Several public identifiers are misspelled: the static level-type field is `CurrenLevelType`, and LevelManager's game-over entry point is `LooseGame`. Callers and tests have to keep repeating these typos. The wanted outcome is correct spellings everywhere they are used, with behaviour left exactly as it is.

Right now `StaticVariables.CurrenLevelType` holds the chosen region. ChooseLevel writes it before loading the scene. LevelManager.Start reads it into `levelName`. GameUI reads it to save `LastAreaPlayed`. On the lose path, Player calls `LevelManager.Instance.LooseGame()` when it dies. That prints "loose" and starts the `Loose` coroutine, which waits 2.5 seconds before doing the rest. Nothing here is broken. The names are simply wrong, and they spread to every caller and into the tests.

I'm renaming outright to `CurrentLevelType`, `LoseGame` and `Lose`. I'm not keeping the old names as aliases, because this is a static field and plain methods in a single project. The compiler catches any caller I miss, unless something reaches these members by name as a string. That still needs a check, including any inspector or UI event bindings to `LooseGame`. While I'm in LoadWaveData, I'll also rename the local `ss` to `textAsset`. I'm keeping the "loose" print text unchanged. PickerTests and LevelTests need to use the new names, and they should still pass: the forest level type gets stored, and the end window appears after waiting 2.6 seconds.